Receipt printing leaks GDI objects. Every thick divider line creates a bold Courier New font that is never disposed, and other print paths do the same with fonts and brushes. Long-running POS sessions that print many receipts slowly exhaust GDI handles. These objects should be released after use.

The local helper drawDivider is written as an expression body. When thick is true it builds a new Font("Courier New", 8, FontStyle.Bold), passes it to drawLine, and drops it without disposal. Each receipt can draw several thick dividers, so every one leaks a font handle until the finalizer runs, if it runs at all. The thin path reuses fSmall, which is owned elsewhere and must not be disposed here.

I'll turn the helper into a block body with a nullable using var that holds the bold font only when thick is set, and falls back to fSmall otherwise. A using on null is a no-op, so the shared font stays alive. The surrounding print handlers get the same treatment. Their per-page fonts become using var, and the item loop's per-call SolidBrush allocations are hoisted into two brushes that are disposed after the loop. A test should print a receipt with thick dividers and check that fSmall is still usable afterward.